The sample program and tests call into Module1 through short, meaningless entry-point names such as acs, afq, aqf, acr, akd, akf, akg and qh. A reader of the demo cannot tell that one appends strings to a vector, another validates two-port cal methods, and another checks whether two connectors mate. The wanted outcome is that every call site in the demo and the test suites reads as what it does, with the same arguments and the same behaviour. This matters because these files act as the usage examples for the interop layer.

Today the demo's Strings helper fills a vector through Module1.acs. Ports are built with afq. Validated methods come back from aqf and are read out with acr. The connection is set up with akd and akf and queried with akg. The reporter's queue is reached through qh. Meanwhile the same code already calls descriptive members such as ConstructReportError, EcmSetTwoPortCalStrategyPriority and GetErrorCorrectionManager. So the style is mixed, and the opaque ones are unclear to anyone reading or extending the examples. I want each of them to carry a name matching its job: AppendStringArray, AppendInts, EcmGetValidatedListOfCalMethods, ToStringArray, ConstructConnection, SetTopology, ConnectorsMate and GetReportError.

I rename on Module1 itself rather than wrapping the short names in local helpers. The test files use the same entry points, so helpers would have to be duplicated in each one, and the short names would remain the real surface. Renaming means every caller has to move together. The interface tests use akg, akd, akf, ake, air, aji, ajk, ajm, akj, akh and akm. The manager tests use apw, aqq, ari through arv, aow, akd and akc. The vector tests use aei, afh, acr and acv.

The vector accessors aei and afh both become ElementAt, which relies on overloading by pointer type; I need to check that the std.v* and std.y* overloads still resolve without ambiguity. Signatures stay identical. For example, ConnectorsMate still takes the connection, two ports and a bool pointer, and it returns whether the pair was found. Existing tests already pin the behaviour: a missing port leaves the out value untouched, and string round-tripping is covered. They should keep passing unchanged apart from the names. Any other caller I have not touched probably still needs a look before this builds.